The datapath list control has several rough edges in the layout DB administration UI. Pressing Ctrl+V pastes even when the toolbar would not allow pasting. Every refresh of the list loses the user's current selection, so they have to find their rows again. The property dialog and the move tool ("UmzugsTool") are opened modally but never released afterwards. A disposed control also stays hooked to the shared datapath loader's notifications. Please make the keyboard paste follow the same rule as the buttons, keep the selection across refreshes, and clean up properly when dialogs and the control go away.

Right now listView_KeyDown sends Ctrl+V straight to tsbPaste_Click whenever something is selected. The comment above it even says this skips the IsPastePossible check that the buttons use. That means the keyboard can start a paste the UI would otherwise block. The fix is to add IsPastePossible() to the Ctrl+V branch and change the comment to match. I'm putting the check in the key handler, not inside tsbPaste_Click, because the buttons already gate on it through their enabled state. This way their path stays as it is.

The refresh method builds a new list of ListViewItems from everything the loader holds, then calls Items.Clear() and AddRange. The selection disappears with the old items. Before rebuilding, I'll collect the Tag of each selected row as a DatapathItem. After AddRange, I'll mark a new item Selected if its Tag is in that set. This relies on the loader handing back the same DatapathItem instances across refreshes, or on DatapathItem equality being meaningful. That still needs a look. If neither holds, nothing gets reselected, which is no worse than today. Items the loader has removed simply won't be selected again. A null Tag from an "as" cast could match another null, but rows should always carry a DatapathItem. The selection is set inside the SuspendLayout block, so it costs no extra layout passes.

PropertyDialog and UmzugsTool are Forms shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each open leaks handles until finalization. Wrapping both in using blocks fixes that. For UmzugsTool I'll keep the object initializer that sets listView.SmallImageList to the shared imageListCommon. Disposing the tool shouldn't dispose that image list, since ListView doesn't own its image lists. Still, I'll keep it in mind.

The control subscribes to DatapathLoader.Instance's NewItemsLoaded, ItemChanged and ItemsRemoved. The loader is a singleton, so it keeps disposed controls alive and keeps calling handlers on them. In Dispose(bool), under disposing, I'll unsubscribe all three. I'll build new delegates of the same Action types pointing at NewItemsLoaded, ExistingItemChanged and ExistingItemsRemoved; delegate equality by target and method makes the removal work. This has to mirror whatever the subscription code uses, so I'll check that the types line up.

For tests I'd pin down four things. Ctrl+V does nothing when IsPastePossible returns false. After a refresh that still contains the previously selected DatapathItems, those rows are selected again. After Dispose, raising the loader events no longer reaches the control. And repeatedly opening and closing the property dialog doesn't build up undisposed forms.